The trial-balance and past-comparison business components refer to the same two kinds of row under several different names. Account rows appear as `DisplayItemType.Normal` in some places and `KmkRow` in others. Calculation rows appear as `Calculation`, `ItemName`, `Axis` or `Calc`. Because of this, readers can't tell whether a check means the same row category as a check in a neighbouring component, and mismatches are easy to introduce. Each row category should be named one way, consistently, across these components, and row matching, denominators and pruning should behave exactly as they do now.

In this file, the past-comparison logic branches on `DisplayItemType` in several places. The denominator lookup for component ratios looks for a calculation row with the axis's `ComponentRatioDivId` and `OrderNumber` 0. The pruning step keeps an entry only if some axis matches it: by account Id for account rows, or by insert-position code for everything else. The axis finder dispatches through a switch to `ExistsKmkAxis` or `ExistsCalculationAxis`, and a default branch covers the remaining types. The per-entry loop returns early for anything that is neither an account row nor a calculation row. All of these currently spell the two categories as `Normal` and `Calculation`.

The underlying problem is vocabulary rather than logic. Other components already write `DisplayItemType.Calc`. For example, one of them compares against `Normal` and `Calc` in the same condition. The budget report code uses `Normal` and `Axis`, and the row-building code uses `KmkRow` and `ItemName`. These are probably overlapping names for the same two categories. Keeping them all makes every condition harder to check against its neighbours, and it invites someone to compare against the wrong alias. I want one name for account rows, `Kmk`, and one for calculation rows, `Calc`. `Kmk` matches the existing `KmkId`, `Kmk.Id` and `ExistsKmkAxis` naming, and `Calc` is already in use.

I prefer a straight rename at every call site over adding mapping helpers or leaving the old names as further aliases. Aliases are the source of the confusion, and a helper would hide a plain equality behind an indirection. In this file, each `Normal` becomes `Kmk` and each `Calculation` becomes `Calc`. That covers the denominator predicate, the pruning ternary, the switch cases, both `Exists…Axis` predicates, and the early-return guard. The conditions themselves, including the `OrderNumber == 0` check and the layout and order comparisons, stay exactly as they are.

Other components have to move in step. The trial-balance axis code, the calculation-row finder, the row builder, and the budget report's pruning and `RemoveAxis` predicate all need the same treatment. Then the enum itself can probably drop the redundant members, so the compiler flags anything missed. Before removing them, I still need to confirm that each replaced name really had the same meaning as its replacement. `Normal` and `KmkRow` map to `Kmk`, while `Calculation`, `ItemName` and `Axis` map to `Calc`. If any of them held a distinct value, the rename would change behaviour silently, for example the budget `RemoveAxis` filter or the row builder's `ItemName` assignment. Any serialized or persisted values would also need checking.

The switch in the axis finder has two edge cases to keep in mind. Once names collapse, two `case` labels must not end up with the same constant, or the code won't compile. The default branch must still cover every remaining type. The early-return guard must keep excluding headings and other non-account, non-calculation rows, and the pruning ternary must still treat every non-account row by insert-position code.

Tests should fix the current behaviour in place. The denominator lookup should return the calculation row with the matching layout and order 0, and return null otherwise. Pruning should keep account entries by account Id and calculation entries by insert-position code, and drop unmatched ones. The axis finder should return the right axis for each category and take the default path for others. The per-entry loop should skip rows of any other type.